The coroutine in CanvasManager that samples frame rate for the developer options panel is called `delays`, and its handle is `delaysRoutine`. Neither name says what it does, so readers have to open the body to learn it. Rename both so the purpose is clear from the name.

Right now, toggling the developer options panel on starts a coroutine named `delays()` and keeps its handle in `delaysRoutine`. Toggling the panel off stops that coroutine and sets the handle back to null. The doc comment says the coroutine samples frame rate every half second of scaled time into fps, and the readout does not display that value. The name "delays" hints at waiting, not measuring, so whoever meets the field or the StartCoroutine call learns nothing about its job. I want to rename the method and its handle to `fpsSampler` and `fpsSamplerRoutine`, so the two names match each other and match the comment.

This is a pure rename. The method is private, so I expect no outside callers, though I still need to check for any string-based StartCoroutine("delays") anywhere, since that would break silently. The start/stop logic, the null check, and the loop body stay as they are. A test should only confirm that opening and closing the panel still starts and stops the sampler.